The guild message box and its dialog counterpart do not build against the rest of the project. They check invite status, API result codes and rotation through names that don't match the project's shared definitions. Every other guild and API receiver is moving to one set of invite-status and API-result definitions, and these two classes must follow. The goal is that they compile and still build the message list the same way: a rejection or approval row per qualifying message, with no row for other statuses, and the list refreshes only when the friend-message request succeeds.

Today GuildMessageBox walks GuildManager.guildFriendMessageLines, skips the player's own entries, and compares each status against GuildManager.FriendPetitionStatus.WAIT and APPROVAL. It adds a rejection or approval row and bumps the index only on a match. FriendMessageReceiver gates the refresh on GuildManager.ResponseCode.SUCCESS, and the row builders set localRotation to System.Quaternion.identity. These names probably don't resolve now. System.Quaternion isn't the UnityEngine type Transform expects. The status and response enums don't line up with the definitions the rest of the code uses: GuildInviteApproval now uses GuildSettingParam.InviteStatus, and BackgroundTask and StageDirectorAdventure compare result.code to DApiAccessResult.EnumResult.RECEV_OK.

I'll point the status checks at GuildSettingParam.InviteStatus. The rejection row goes with GUILD_INVITE_STATUS_REJECTION and the approval row with GUILD_INVITE_STATUS_INVITED. The success check uses DApiAccessResult.EnumResult.RECEV_OK, and the rotation uses Unity's Quaternion.identity. I could add aliases to GuildManager to keep the old names alive. I'd rather not, because that leaves two parallel sets of definitions. GuildMessageBoxDialog has the same loop, builders and receiver, so it gets the same edits. The comment inside the loop still says a "waiting" message gets a rejection row, which no longer matches the condition, so it needs a look.

The int casts stay on the enum side of each status comparison, so the mapping depends on the numeric values of InviteStatus. I still need to confirm that the status values the server sends match these members, or rows could silently disappear. Statuses that match neither branch still add nothing and leave the index alone. A test should feed a list with rejection, invited, other-status and own-uid entries. It should check the row count and the List000-style names, and that the receiver stores the lines only on RECEV_OK with non-null data.